The HTTP helpers that send POST and GET requests never release their clients or responses. They also start result handling as fire-and-forget, so its work is not awaited and any exception it throws escapes the caller's try/catch. Requests should clean up after themselves. Handling of each response should finish, and its failures should reach the existing error path, before the request method returns.

Right now the POST and GET helpers each create a new HttpClient, await PostAsync or GetAsync, and pass the response to Http.HandleResult. HandleResult is declared async void, so the callers cannot await it. Control returns to the caller as soon as HandleResult hits its first await. Any exception it throws goes through the async-void path rather than into the surrounding catch(System.Exception). Neither the client nor the response message is ever disposed, so connections and response content stay alive until finalization.

I'll change HandleResult to return a Task and await it in both helpers. I'll also use using declarations for the HttpClient and the HttpResponseMessage. Awaiting matters for disposal too: the response must stay alive until HandleResult has finished reading it. Disposing it after an un-awaited call could cut off that read. A single shared HttpClient would be the longer-term fix, but disposing per call is the smaller step with the current per-call construction. Any other callers of HandleResult probably need a look now that it returns a Task. A test should show that an exception thrown inside HandleResult lands in the helper's catch, and that the response is read fully before it is disposed.